The panel tests share a `Renamed` helper that always renames at index 0. The auto-numbering test needs a different file index, so it builds its own `FileRenamer` and calls `Rename` by hand. Tests that depend on position should be able to use the shared helper too, so all the tests read the same way.

Right now `Renamed` builds a `FileRenamer` in the temp directory, calls `panel.Rename(renamer, 0, isExtIncluded)` and returns `NewName.Name`. The index of 0 is hard-coded. The `PanelAuto` test sets `cbAutoFormat` and a space in `tbText2`, and then expects "005 song.mp3" for index 4. Because the helper can't take an index, that test repeats the renamer setup, the `Rename` call and the assertion inline.

I'll add an optional `index` parameter that defaults to 0 and pass it through to `Rename`. Every existing caller keeps the same behaviour. I'll put it last and after `isExtIncluded` so that current positional calls still bind correctly, and the auto test can call it with a named argument, `index: 4`. The auto test then collapses to one assertion against `Renamed(panel, "song.mp3", index: 4)` with the same expected "005 song.mp3". The extension flag stays false by default, matching the inline call it replaces. Nothing outside this test file needs to change.